Clean up small bits of clutter in the crate spawner. SpawnCrate declares its random roll with a placeholder value and assigns it on a later line. It also stores the pooled crate in a local that nothing reads. Crate spawning should behave exactly as it does today.

Today SpawnCrate declares `random` as 0 and then overwrites it right away with `Random.Range(1, 100)`. The zero is never used. Further down, the result of `ObjectsPooler.instance.InstantiatePooledObject("Crate", ...)` goes into a local `go`, and nothing reads it. Neither is a bug. Both add noise and probably draw an unused-variable warning. I'll initialise `random` on the same line as the roll and call the pooler without keeping the return value. The roll stays `Random.Range(1, 100)` with the `<= crateSpawnPercent` check, so the odds described in the comment stay the same.

I could leave `go` in place in case someone needs the crate reference later. But an unused local is easy to add back when it's needed. The `canSpawnCrate` guard and the `ReEnableCrateSpawn` call stay in the same order. A test only needs to confirm that a crate is still pooled at the spawner's position when the roll passes and `canSpawnCrate` is true.